Disposing the overlay view model currently does nothing. Its redraw timer keeps ticking, the collection-changed handler stays attached, and the shared mouse hook keeps calling into the disposed instance. Dispose should fully detach the view model so a discarded overlay stops reacting to mouse and timer events and can be garbage-collected. It must not disturb a listener that a newer instance has since installed.

Right now the constructor subscribes RedrawTimer.Tick, subscribes ErrorsToShow.CollectionChanged, and assigns a fresh MouseListenerImpl to mouseHook.Listener. That listener dispatches OnMouseEvent through Dispatcher.CurrentDispatcher. The empty Dispose undoes none of this. The hook therefore keeps a reference chain back to this view model, and the timer can keep firing RedrawTimer_Tick after disposal. The constructor doesn't keep the hook or the listener in a field, so Dispose has nothing to detach. I'll store both in readonly fields, _mouseHook and _mouseListener, instead of inlining the lambda into the assignment.

In Dispose I'll stop the timer, unhook Tick and CollectionChanged, and clear the hook's listener. The hook is probably shared, possibly a singleton, and a replacement view model may already have set its own listener. So I clear it only when ReferenceEquals shows it is still ours; clearing it unconditionally could silence the new overlay. This assumes Listener accepts null, which I should confirm in MouseHook along with how the hook handles a null listener. A test should check three things after Dispose: mouse events no longer reach the disposed instance, a listener set by another instance stays in place, and the timer is stopped.